The page controllers have small readability problems. In Page4Controller, the analytics lookup uses the untyped FindObjectOfType call with an "as" cast, and the final-daisy component is held in a cryptic local named fdsd. Several sibling page controllers have similar noise: redundant casts, unused locals and unclear variable names. The goal is clearer, tidier code that behaves exactly as it does today.

In Page4Controller, after the end-of-frame wait, ga is found with FindObjectOfType(typeof(GoogleAnalyticsV3)) as GoogleAnalyticsV3. The generic FindObjectOfType<GoogleAnalyticsV3>() returns the same object with the type already known, so the cast goes away. Behaviour does not change. If no GoogleAnalyticsV3 is in the scene, ga is still null and LogScreen still throws, as the comment there says. Guarding against that would change behaviour, so I am not doing it in this cleanup. Further down, the SpreadDaisies component on the cloned final daisy is called fdsd. I am renaming it to finalDaisyScript, and its one use, spawnPos.position in the particle-trail Instantiate, is updated to match.

The same tidy-up runs across the sibling controllers. That includes dropping a redundant Vector2 cast and an unused prefab local in Page7, and Convert.ToSingle(1.0f) in Page6. It also covers renaming lprb and a string named tag, which holds a collider name, and dropping unused locals such as spawnPosition and endTouchTime. No test should see any difference. A manual check of Page4 should confirm that the screen is still logged and that the final daisy's particle trail still spawns at its spawnPos and follows the clone.